The month summary's sales evolution chart no longer builds against the evolution service, whose parameters were renamed. The call needs to match the service's current signature while keeping the same window, from twelve months before the month through its end, grouped by calendar month.

Right now the month view calls EvolucaoServices.GetEvolucao with the named arguments inicial, final, agruparPor and elemento. The service now names the first three dataInicial, dataFinal and getPeriodo. Named arguments bind by name, so the old names no longer resolve and this call fails to compile. Nothing about the values is wrong. The start is still mes.Inicial.AddMonths(-12).PrimeiroDiaDoMes(), the end is mes.Final, the grouping lambda still builds a Cyreren.Helpers.Datas.Mes from month and year, and elemento keeps its name.

I could switch to positional arguments, as the new GetEvolucaoAcumulada call does. I'd rather keep named arguments here, because the two dates sit next to each other and are easy to swap silently. So I only rename the three argument labels and leave the values alone.

Other GetEvolucao callers probably need the same rename and still need a look. A test should pin down that the series still starts on the first day of the month twelve months back, ends at mes.Final, and yields one point per calendar month.